The main window has several robustness problems. On a fresh install, the recording control can look for the disclaimer audio before it has been copied from the application folder into the user's disclaimer directory, so the first run can start without it. If the window closes while previous recordings are still loading in the background, the completion handler runs against a window that is already gone. Saving or cleaning up recordings can also fail when the recordings panel holds anything other than recording entries. All three should be handled cleanly without crashes.

Right now the disclaimer file is copied from Application.StartupPath into Utility.DisclaimerDirectory inside the settings-file initialisation. The recording control loads the disclaimer when it is added to topControlsPanel, and whether the settings initialisation always runs before that point depends on startup order. I still need to confirm that order, but it is probably not guaranteed. The most direct fix is to do the copy right before topControlsPanel.Controls.Add(recordingControl), after its user and server are set. I'll keep the existing check that only copies when the target doesn't exist, so a customised disclaimer is never overwritten. I'll also take the copy out of InitializeSettingsFile so it doesn't happen twice. If the source file is missing, File.Copy will still throw, as it does now. I should check how the surrounding method handles that exception.

loadPreviousRecordingsDataWorker_RunWorkerCompleted runs on the UI thread after the work finishes, and by then the form may have closed. Touching controls on a disposed form, or showing a MessageBox owned by it, is the failure. An early return when IsDisposed is true is enough, because there is nothing left to show. Cancelling the worker on close would be a larger change, and a load that has already finished would still raise the completion event, so the guard is needed either way. This also means that an error from a load that ends after the form is gone is no longer reported.

stackPanelRecordings.Controls is enumerated as if every child were a RecordingInfoControl. In BuildSaveAllRecordingList, the foreach does an implicit cast, so any other child, such as a label or spacer, throws InvalidCastException. I'll filter with OfType<RecordingInfoControl>(), which needs System.Linq, so I have to check that the using directive is present. The cleanup loop further down does an explicit cast inside a try. I'll switch it to an `as` cast with a null check so that other children are skipped instead of landing in the catch. I should look for other places that enumerate this panel the same way.

Tests should cover four things. The disclaimer must exist in the disclaimer directory before the recording control is added on a clean profile. An existing disclaimer must not be replaced. Closing the form during a load must not throw or show a dialog. Save-all and cleanup must ignore non-recording children in the panel while still handling every recording entry.